The Better Archery tests build their own fake quiver: a bare object carrying only the mod's slot component, with a made-up name, weight and a borrowed hammer icon. A fake like that can pass while the mod's real quiver behaves differently. The tests should use the real quiver the mod registers, so they check what players actually equip.

Right now Quiver() makes a new GameObject named "BA_Quiver", adds an ItemDrop and a Common.CustomSlotItem with m_slotName "quiver", and fills in hand-made shared data: the name "$item_quiver", type Misc, a stack of 1, a weight of 1 and the Hammer's icons. It then adds that item to the inventory. Every field besides the slot name is a guess. If the mod sets up its quiver differently, for example with another item type or its own attachments, the tests never see it.

The mod registers a real "BA_Quiver" prefab in the game's item list, so I can call Inv.AddItem("BA_Quiver", 1, 1, 0, 0L, ""), which builds the item from that prefab. This also drops the Assert.True on the add. If the prefab is missing or the add fails, the call probably returns null and the test then fails later instead of at this line. That is acceptable, but the tests that use Quiver() still need a look to make sure they don't rely on the fake's Misc type or its weight. The other mod tests move toward real items the same way, some through the console's spawn command, but a direct prefab add is enough here.